The localization helper that the forms use for translated strings and fonts has a name, BelreLio, that says nothing about what it does. Readers have to look it up before they can follow any form setup code. The forms should refer to it by a name that states its purpose.

ShowErrorForm's constructor calls InitializeComponent. It then sets its font from BelreLio.Instance.FontStyle and FontSize and looks up the title, the description label and the OK button text through BelreLio.Instance.Loc. The same class is used the same way in UserSettingsForm, CreateCollectionForm, CaptchaForm and a SharePoint plugin lookup form. That form also uses a static localeID and static FontStyle/FontSize members. The name is unclear, so I'm renaming the class to Localizer and updating every caller rather than adding an alias. Two names for one singleton would only add confusion.

Nothing else changes in this form. The calls, the lookup keys and their order stay exactly as they are, including the key with "[OK]". Translations are keyed on those strings, so a test should confirm the error dialog still shows the same localized title, description and button text and uses the same font. I still need to search the whole solution for any remaining BelreLio references, including static-member usages like the plugin's localeID, so everything compiles.